When the watched FileZilla log simply grows, the periodic health check treats it as rotated. It logs "Log rotation detected - resetting position..." and resets the read position. Only a real rotation should trigger this; an appended-to log should keep being read normally.

The health check reads the file's current identity with GetFileIdentity(logFilePath) and compares it to the stored logFileIdentity. Any mismatch is reported as rotation and the position is reset. Nothing refreshes the stored identity when new lines are read, and the identity probably depends on something that changes as the file grows. So every write followed by a health check looks like a new file. I could make GetFileIdentity ignore growth, but that would probably also weaken detection of a real rotation.

Instead, CheckForNewLogEntries will record the identity right after ProcessNewLogEntries. The health check will call CheckForNewLogEntries first, so any unread lines are consumed and the identity refreshed before the comparison. A log that has only grown then matches. I still need to check how CheckForNewLogEntries behaves when the file shrinks, so that real rotations still reach the reset. A test should write lines to the log several times, let a health check run between writes, confirm each folder is created, and assert that no "rotat" message is ever logged.